Chests, corals, pearls, piranhas, anemones, turtles and cages each carry their own near-identical copy of the "hit by a neighbouring match or power-up, at most once a turn, act on the last hit" logic. Copies have already drifted apart and every new mob adds another. The hit rule should live in one place, and every mob that takes hits should behave the same.

Today MobChest overrides NeighborMatched and TileInsideHit, ignores preview calls, and opens once, guarded by an isOpened flag. The other hit-taking mobs repeat the same pattern with their own counters and flags. The chest has no per-turn guard, only its open-once flag. MobTurtle and MobCage count up toward a maximum. The pearl and piranha count down. Coral and anemone use an isRemoved flag. Because MobBase already owns the NeighborMatched/TileInsideHit hooks, I'll put a hits-left counter and a hitThisTurn flag there. Its default handlers skip previews and take one hit per turn. When the count reaches zero they call a virtual onLastHit that removes the mob by default.

The chest then just sets hits = 1 in its constructor and keeps its opening logic in an onLastHit override. A single hit leaves the open-once behaviour unchanged. The shared counter is 0 by default, so a mob that does not set it opts out. Subclasses that still override OncePerTurnClear must call the base, as the anemone now does. The count-up mobs have to invert their GetValue (MAX_HITS - hits). Tests should pin down three things. A chest opens exactly once even when a match and a power-up both hit it in one turn. A preview never opens it. Its contents still land in its cell.